When exporting notes to a zip, a note file or preservation file that fails to copy, or a note whose creation date cannot be parsed, is only written to the log. The export carries on, builds a zip with files missing or no files at all, and opens the output folder as if it worked, so the user believes the export is complete. A failed export should instead produce no zip and not open the folder. It should show the user a message that the export failed, with the reason, and still log the error.

Today the export path builds a temp folder with ExportFileList and zips it with ZipClass.CreateZIPFile. It then deletes the temp folder with fileManage.DeleteDirectory and opens outputPath with Process.Start. There is no error handling around that sequence. Failures cannot reach it anyway, because ExportFileList wraps its whole loop in a catch that logs "error while exporting files" and returns normally. The doc comment says so: an unparseable NoteCretDate throws, the outer catch logs it, and the remaining notes are skipped. The caller then zips whatever made it into the temp folder.

A copy failure is quieter still. Each branch calls CopyFile to settle the output name, then calls fileManage.FileCopy and ignores what it returns. The way I mean to use it, FileCopy reports failure through a bool rather than throwing, so a failed copy skips that file without anything even reaching the catch. Both problems come from the same design: failure is either swallowed or never checked, so the caller cannot tell a partial export from a full one.

I want the failure to travel to the caller, which can stop before zipping and tell the user. I will check each of the four FileCopy results, for the note file and the preservation file in both the backup and non-backup naming branches. On false I throw an IOException naming outputFile. In ExportFileList's catch I keep the log line and add a bare rethrow, which keeps the original stack trace. I could instead have ExportFileList return a success flag, but then the date-parse exception and the copy failure would need two ways of reporting. An exception already covers the parse case and carries a message I can show. Swapping FileCopy for File.Copy to get exceptions directly is another option, but I would rather keep using fileManage as the rest of the code does.

In the caller, I put the export, zip, delete and Process.Start inside one try. The catch shows a MessageBox saying the export failed, with ex.Message, and logs it through logger.Error. Any throw from ExportFileList then skips the zip and does not open the folder. The same catch also covers errors from CreateZIPFile or DeleteDirectory, which earlier would have escaped. One thing to keep in mind: on failure the temp folder is left behind, since the delete sits inside the try after the zip. I am not changing that here, but I should note it.

The doc comment on ExportFileList needs to change. It should say that a bad date or a failed copy is logged and rethrown, so the caller makes no zip. Because ExportFileList now throws, I still need to check any other caller, such as a backup path that passes bBackup as true, to be sure it handles the exception rather than crashing. An empty list still does nothing, and an empty NoteFile or PreserveFile id still skips only that file without throwing.

A test should force FileCopy to return false for one note. It should then check that no zip appears in outputPath, that the folder is not opened, and that the failure message and the log entry both occur. A second case should feed a NoteCretDate that Convert.ToDateTime rejects and expect the same result. A third should confirm that a list with empty file ids still exports the rest normally.